The shared enums now use descriptive member names: MsgType, the time Units, ByteInd and ComplianceSubtestEnum. This test case file for the EPT/ptxnfc followed by GRQ/XCAP check still refers to the old short names, such as MsgType.EPT, GRQ and XCAP, Units.us and ByteInd.byte0, so the project no longer builds. The file needs to compile against the renamed members. Each check must give the same verdicts, thresholds and description text as before, with times still shown in the same unit, so reported results do not change.

The test case works in a fixed order. It collects every EPT packet from the capture and passes the first sub-test when there are at least 10 of them. It then looks for a GRQ whose first element is 0x31 (CAP) and one whose first element is 0x32 (XCAP). It fetches the response to the XCAP request and checks that the response is an XCAP, that byte 0 is reserved, and that the remaining XCAP fields are valid. The finalEPTPhase helper picks the phase that has at least 10 EPT packets whose first element is 0x0E. AddStatusMsgs builds progress elements for EPT, GRQ and XCAP. All of this depends on enum members that have been renamed: MsgType.EPT, MsgType.GRQ, MsgType.XCAP, Units.us and ByteInd.byte0.

The cause is purely a naming change in the shared types. MsgType now spells out End_Power_Transfer, General_Request and Power_Transmitter_Extended_Capability. Units uses MICRO and MILLI. ByteInd uses B0. The sibling test files being updated together follow the same mapping, and one of them also moves ComplianceSubtestEnum.None to NONE. Until every call site follows, the assembly fails to compile. So this file has to be updated along with the others; it cannot be left for later.

I am updating the call sites directly, one-for-one. Another option is to add the old names back as aliases or obsolete members on the enums. That would keep two spellings for the same packet type, and old names would keep spreading through new test cases. A third option is to compare on raw integer values, but that hides which packet is meant and is more fragile. Renaming each reference keeps every expression's meaning and reads in step with the sibling files.

I am keeping behaviour exactly as it is. The count threshold of 10, the 0x31 and 0x32 selectors, the 0x0E filter in finalEPTPhase, the order of the status elements (1, 2, 3) and all the description strings stay the same. The comments point out some odd behaviour. The main EPT count does not filter on 0x0E. The finalEPTPhase null check does not protect against an empty element list. CAP is only marked as replaced once an XCAP request is found. These are outside a rename, so I am not changing them here. The time unit needs care. This file formats times in microseconds, so us maps to MICRO. Another file formats in milliseconds and maps to MILLI, and I must not mix the two up. I also need to confirm that ByteInd.B0 still refers to the first byte, the way byte0 did.

Beyond this file, every other test case that uses these enum members has to move at the same time, including ones I have not touched yet. A project-wide search for the old member names should return nothing before I call this done. The status-message and response-lookup helpers take MsgType values, and they probably need no change beyond the callers.

A test should check that this case gives the same results as before on a recorded capture. The cases to cover are: at least 10 EPT packets, a GRQ/XCAP with an XCAP response, a GRQ/CAP present (which should give Error), a non-XCAP response (FAIL) and no response at all (Error). The test should also check that the timestamps in the descriptions are still formatted in microseconds, and that the reserved-bit check still reads byte 0.